The xUnit test methods in the FaxTests suites carry numbered prefixes in their names: C1_ through C10_ in the form tests and L1_ through L8_ in the control tests. These prefixes say nothing about behaviour. They hint at an order the runner does not keep, and they clutter the test explorer and failure output. The numbering also already breaks down: two tests share C2_. I want each test named only by what it checks, so its name reads as a sentence about the program. No test body or assertion should change.

In this file every [Fact] method has a name that starts with a code: C1_, C2_ and so on up to C10_. A readable phrase follows, such as DeviceListsClassesOfEveryDeviceAndTakesTheLast or CancelStopsTheFax. The companion file follows the same scheme with L1_ to L8_. The prefixes look like checklist references, probably to a list of cases the suite was meant to cover. Nothing in the tests depends on them. xUnit does not run facts in name order by default, so the numbers only suggest a sequence that never happens.

The numbering is already inconsistent. Two methods both start with C2_: C2_DeviceListsClassesOfEveryDeviceAndTakesTheLast and C2_NoDevice. So the prefix is not even a unique key. The second of those names is also the weakest in the file, because "NoDevice" does not say what is expected. Removing the prefix would leave it as a bare noun phrase. I will rename it to DeviceSaysSoWhenThereIsNone so it matches the "subject does something" form of its neighbours. That test resets the FAXMODEMS environment variable to empty and shows a fresh Form1, so the new name describes what it exercises.

I considered keeping the numbers and fixing the duplicate. I also considered adding a trait attribute to hold the case number. Both keep an external index alive that nobody has asked for. The descriptive part of each name already says what the test covers, so plain removal is the smaller and cleaner change. For every other method I drop only the prefix and keep the rest of the name exactly as it is. Anyone who searches for an old name without its prefix will still find it.

The method bodies stay as they are. The rename is purely about names, so no assertions, helpers or fixtures change. Before I finish I need to check a few places for references to the old names: run settings, CI filters, test lists, and any documentation that cites C1_ or L3_ style identifiers. If a filter selects tests by those names, it would silently start matching nothing. The other test class gets the same treatment so that both suites follow one convention.

There is no new behaviour to pin down. The real check is that the suite still finds the same tests: eleven methods in this class and eight in the other. They should all still pass under their new names, with none lost and none counted twice. A quick look at the test explorer listing will confirm that the names read cleanly and that no two collide.